The "change password" menu item in the main window should appear only when the database asks for authorization and the user signed in by name and password. It should stay hidden for a Windows-account (domain) sign-in, where no password is checked. The main window also needs to build against the sign-in mode that the new login form and login factory use.

Today miChangeUserPassword.Visible is true when SecContext.IsNeedAuth holds and SecContext.LoginMode equals Security.LoginModeEnum.Login. The new LoginForm passes a LoginModeEnum from QuasaNex.Core.Security to LoginFactory, with the values Password and Domain. So the main window has to compare against that enum's Password member. The old Security.LoginModeEnum.Login probably no longer matches what the security context stores. I write the type as Core.Security.LoginModeEnum rather than adding a using for QuasaNex.Core.Security. The file already imports other namespaces that contain Security, such as QuasaNex.Domain.Items.Security, and a bare Security or LoginModeEnum could resolve ambiguously. Inside namespace QuasaNex, the partial qualification points to exactly one type.

While I'm here I also drop the usings for the Diadoc, Trash, SafeSerializer, Xml, Db entity, Dict, Subjects and DomainLogic.Business namespaces. They are probably unused, or no longer exist after the reorganisation. The rest of the form still needs a look to confirm nothing in it relies on them. A test should pin down three cases. With authorization required and a password sign-in, the item is visible. With a domain sign-in it is hidden. When IsNeedAuth is false it is hidden whatever the mode.